The report-export helpers in this control (and in the sibling report controls) store a value in a local variable and then return it on the next line. Examples are the file name, the report path, the title and the empty filter labels. This adds noise and makes the many near-identical controls harder to read and compare. Tidy these helpers to return their values directly, with no change in what any report export produces.

Right now `GetFileName`, `GetPath` and `GetTitle` each build a string into a local (`fileName`, `filePath`, `title`) and return it immediately. `GetFilterLabel` and `GetFilterLabelForPDF` assign `""` to `chaine` only to return it. None of these locals is reused, logged or inspected in between, so they carry no meaning. The same shape recurs across the Editions, Projects and Commun report controls under varying names (`path`, `Title`, `Filter`, `lblWhere`), so I'll apply the same cleanup to each of them for consistency.

The approach is to inline each expression into its `return`, keeping the expressions character-for-character. That includes the `Substring(Page.Title.LastIndexOf(':') + 2)` call, `Session["SitePath"].ToString()` and the `ReferencesGetLabel` arguments. This keeps the refactor purely mechanical. The existing comment above the filename logic describes that expression, so it stays accurate. I won't touch the title-parsing behaviour the comment describes, including the no-colon case. Changing it would alter exported file names and deserves its own deliberate change. I'm also not merging the near-duplicate helpers into a shared base, because each control has a different report path and key code. Any test or manual check should confirm that the exported file name, the resolved .rpt path, the localized title and the empty filter labels are identical before and after for each affected control.